The command class keeps most of its one-line command declarations together near the top, but CREATEPATCH, CREATETERM, CHANGEFILTERS, SCHEMEMANAGER and BELDAVIO sit after the shared wrapper helper at the bottom. Anyone scanning the class to see which commands exist, or to add one, easily misses those five or puts a new command in the wrong spot. I want every command declaration in one contiguous block, with the helper after it. Command names and behaviour must stay exactly as they are for users.

The class now declares DRAWRACK, FILLRACK, DRAWFREE and the commands before them as one-line expression-bodied methods, each tagged with CommandMethod and each passing its body to RunLicensed. Then comes RunLicensed with its doc comment. Then five more one-liners follow: CreatePatch, CreateTerm, ChangeFilters, SchemeManager and Beldavio. They are probably there because they were appended at the end of the class over time. Nothing is broken. The split just makes the list of commands harder to read and to extend.

I will move those five declarations up so they come straight after DrawFree and leave RunLicensed as the last member of the class. I could instead move the helper to the top or wrap the commands in a region. But the file already sets the pattern of commands first and the helper last, so following it is the smallest change. I will move each line verbatim. That keeps the global:: qualifier on ChangeFilters and the Tabs = { SelectedIndex = 1 } initializer on CreateTerm, which opens the second tab, exactly as they are. Member order inside a C# class should not affect how the host finds CommandMethod attributes, which is probably by reflection, so this should not change registration. Nothing else in the project should need to change.

There is no new logic to test. A useful check is a reflection test that lists every CommandMethod name on the class and asserts the set is the same before and after, including all five moved names. It should also confirm that each method still goes through RunLicensed. A quick manual run of CREATETERM in the host would confirm the window still opens on the second tab.